Tests can only click objects by name through the host, so a test that already holds a GameObject cannot press it directly. This matters when several objects share one name, such as spawned clones. The object dump should also report each object's world position, so that tests and debugging can check placement.

At the moment `Click(string name)` resolves the name itself. If it finds no object, it falls back to a GUI button rect or prints "no active object named". If it finds one, it runs the component-specific click logic inline, starting with `Button`. That logic is bound to name lookup, so a caller holding a reference, for example one item from `Engine.FindAll` with "(Clone)" names, has no way to reach it. I plan to split the method. The name overload keeps its lookup and fallbacks and then hands off to a new `Click(GameObject go)`. The new overload recovers `name` from `go.name`, so the existing body and its messages keep working unchanged.

In the describe method I'm also adding " at " plus `go.transform.position` after the active/inactive state, which is cheap and helps tests that check positions, such as the map placement. Any test that asserts the exact describe string needs a look. A test should click a specific clone by reference and confirm that the press reaches it.